Target speeds in the target draw view are scaled wrongly. A speed signal that already arrives in m/s gets divided by 3.6, and a km/h signal is left untouched. Speeds should end up consistently in m/s whatever unit the signal reports, so drawn targets show correct motion.

In both places where a ChannelsOfInterrest.Speed signal is read, the code converts sig.Value to a float and then divides it by 3.6 when sig.DataUnit equals DataUnit._m_per_s. The comment above the first site even admits this: m/s input is scaled as if it were km/h. The condition is inverted. Dividing by 3.6 is the km/h to m/s conversion, so it only makes sense when the unit is DataUnit._km_per_h. The downstream code probably expects m/s.

The fix is to test for _km_per_h at both sites and to rewrite the comment. I'm not restructuring the branches or adding a helper, because the two sites are small and the bug is only the unit check. Signals in m/s then pass through unchanged. Other units also pass through unchanged, which is worth a look. A test should feed 36 km/h and expect 10, and feed 10 m/s and expect 10, at both code paths.